The build shows warnings that the rule-list model's members are never assigned and will always be null. They are in fact filled when the rules JSON is read. I want a clean build, with the rules JSON still read exactly as it is today.

Rules and Rule are small [DataContract] classes. Their members are internal fields marked [DataMember] with the names "rules", "type", "payload" and "proxy". Only the serializer writes to them, through reflection. The compiler sees no assignment anywhere, so it probably warns that each field is never assigned and will always be null. I could silence that with a pragma, or give each field a dummy "= null" initializer. Both hide the warning rather than describe the type honestly. Turning each member into an auto-property with get and set is cleaner: nothing warns about a property with a setter. The data contract serializers also handle non-public properties marked [DataMember], provided there is a setter.

The Name values stay the same, so the JSON mapping does not change. Code that reads Items, Type, Payload or Proxy compiles the same way. I still need to check that no caller passes these members by ref or out, because a property cannot be passed that way. A test should deserialize a sample rules document and check that each rule's type, payload and proxy are filled. It should also check that a missing "rules" key still leaves Items null.